The arc's rotation code splits its circle handling in two: the circle centre turns at the top, while the start-angle update for circles comes last, away from the comment that explains it. The class notes also say every constructor runs one of the two calculations, which probably misses a constructor that copies both views from its source. Make the code and notes read accurately, with no change in behaviour.

In Rotate, the sine and cosine are computed once. Then the circle centre is rotated if m_circle is set, the ellipse is rotated if m_ellipse is set, both endpoints are rotated, and finally m_startAngle is advanced by angle and normalized for the circle case. The comment saying that an ellipse keeps its start angle while a circle's start angle turns sits above the ellipse branch, but the circle's start-angle update is at the bottom. I'll move that update into one circle block with the centre rotation, right under the comment. m_startAngle does not depend on the endpoints or the ellipse, so the new order gives the same result. Calling NormalizeAngle on the sum still keeps wrapped angles in range.

The class summary claims each constructor runs calculatePoints or calculateParameters. A constructor that copies from another arc probably just copies the points and angles together, so I'll widen the sentence to cover that case. A test should rotate a circular arc and an elliptical arc and check that the points, centre and start angle match what they were before this rework.